In the formula-input code, several private helpers name their string parameters just `p`. These are ShowErrorMessage, IsOperator and CanInput. The font-name handler does the same with a local `f`. The rest of the class uses descriptive, prefixed names like `strParsing` and `strOperator`, so these one-letter names stand out and make the token-classification logic harder to read and review. I want these parameters and locals to have meaningful names that follow the existing convention. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, `ShowErrorMessage(object sender, string p)` passes `p` to `toolTip.Show`. `IsOperator(string p)` looks `p` up in `strOperator`, `strBracketOpen` and `strBracketClose`. After that it copies `p` into `strTemp`, replaces each "n" with "1" and tries a float parse. Then it resets `strTemp` to `p` before the sheet cell lookup. `CanInput(string strParsing, string p)` checks `p` for length and passes it to `IsOperator`. Next to `strParsing` and the `str`-prefixed fields, `p` tells the reader nothing. In `IsOperator` in particular, it is easy to lose track of whether you are holding the raw token or the rewritten `strTemp`.

I'll rename the message parameter to `strMessage` and the token parameters to `strInput`. The names follow the Hungarian-style prefixes already in use, so there is no new convention. Renaming `strTemp` or changing the "n" trick is out of scope. The goal is a pure rename with no change in logic. Since these methods are private, their callers in the class are unaffected; C# call sites here don't use named arguments for them, and I'll still check that. Every use of `p` in each method body has to change, including the second `strTemp = p` reset in `IsOperator`, which is easy to miss. The font-name handler gets the same treatment: `f` becomes `strFontName` everywhere it is used, including the registry default assignment.

No behaviour changes, so existing tests should pass without edits. If I want a guard, a test that classifies operators, brackets, numbers such as "n12", and empty input through `CanInput` would confirm the outcomes are identical. The main check is that the project compiles with no leftover reference to `p` or `f`.